The interop helpers in Module1 are hard to read and maintain. Dozens of small wrappers call routines with short, unclear names such as hpu, hgl, fon, fpz, fqf, dmr and dws. Many of these names do the same job under different labels. CreateColor also relies on a routine that converts an ODA colour into a vdColor, and that routine has no definition. I want Module1 to build, and I want each shared operation reached under one meaningful name, so that anyone reading the conversion code can tell what a release, allocation or colour step actually does.

Right now every small wrapper in this part of Module1 calls an opaque target. Some release an OdRxObject through hpu. One destroys an OdString through hgl. Several tidy a std list through fon, foo or fwq, and several free a counted buffer at the stored pointer minus 16 through fpz, fwu, gez, gey or gef. Others assign a handle through fqf, fxr, fya, fyi or fyl. The allocators check the count against a limit and call dmr when it is too large. They then pick dws for sizes of 4096 bytes or more and @new otherwise. The wrappers have the same shape within each group, so the different callees look like separate names for one operation each. With those names nobody can tell that.

My plan is to point each group at one descriptively named helper. The release wrappers go to ReleaseRxObject, the string release to DestroyString, and the minus-16 buffer frees to ReleaseArrayBuffer. Handle assignment goes to AssignChHandle and the list tidying to TidyStdList. TidyStdRt and BuyStdHeadNode cover the red-black tree reset and head-node setup. The allocator pieces become ThrowLengthError, AllocateBig and OperatorNew, and the colour-method setter becomes SetColorMethod. The other partial file already moves its buffer releases to ReleaseArrayBuffer and its label cleanup to DestroyString, so this file should match. I could keep one wrapper per call site with a better name, but that still leaves five names for a single buffer free. That hides the sameness I want to expose.

The shared helpers have to accept the different pointer types these call sites pass. TidyStdList is called with std.tt/std.tu, std.tv/std.tw and std.va/std.vb pairs, and AssignChHandle receives several record types. That probably means overloads or a generic form where the helpers are defined, and I still need to check that part. BuyStdHeadNode probably returns a node pointer and not a long, so InitStdUt needs an explicit cast to long when it stores the result.

CreateColor already calls SetColorProperties, which has no definition, so I am writing it here. It reads the first uint of the OdCmColor and takes the colour method from its top byte. kByLayer sets ByLayer, kByBlock sets ByBlock and kForeground sets IsForGround. kByColor stores the low 24 bits as TrueColor, and kByACI stores the low byte as ColorIndex. Any other method leaves the vdColor at its defaults. This matches how SetColorRgb packs red, green and blue into the low three bytes after setting kByColor, so a colour built that way comes back with the same 24-bit value.

getEllipseSpecialAngle currently casts its context to IvdrawDocument_CreateObject* before looking up the globals. The first field of the drawing context is really a globals handle, so it should cast to GlobalsHandle* and resolve through GetGlobalsFromHandle. The sample program sets up exactly that layout before it calls the function.

A test should cover each colour method separately. It should check that ByLayer, ByBlock and foreground set only their own flag, that a true colour keeps its 24-bit value, and that an ACI colour keeps its index. A method outside the five should leave the vdColor untouched. It should also confirm that a colour packed by SetColorRgb reads back unchanged. Another check should run getEllipseSpecialAngle through a real globals handle at a few angles, for example on either side of 90 and 180 degrees. The allocators need two checks: a count just above each limit should reach ThrowLengthError, and a size of 4096 bytes should take the large path while one byte less takes the normal one.